Client-side calls that fetch user and role search results with GET requests fail today. ASP.NET MVC refuses to return JSON for GET unless that is explicitly allowed. Those searches should work over GET, while the action that changes a user's enabled status should accept POST only.

Right now SearchUsers and SearchRoles return Json(new JsonPagedList<...>(_userService.Search(query))) with no request-behavior argument. MVC's Json helper defaults to denying GET, so a GET to these endpoints throws instead of returning the paged list. The region comments already label them as GET endpoints, which tells me how they are meant to be called. Passing JsonRequestBehavior.AllowGet is the simplest way to make them match that intent. I don't want to switch the client to POST, because these are read-only queries. UpdateUserStatus is labelled POST but has no attribute. Since it changes state, I'll add [HttpPost] so GET requests to it are rejected.

The same default probably hurts other API controllers, so the JSON returns there that serve GET also need AllowGet. Tests should check three things. A GET to SearchUsers returns the serialized paged list. A GET to SearchRoles returns its paged list. A GET to UpdateUserStatus is rejected, while a POST still returns the JsonResponse.